Finishing a picking assignment can crash when the operator has taken no photos or filled in no anomaly detail values, because those collections are still null at that point. Separately, each upload operation gets a fresh Guid that has no tie to the operation id already used for that assignment's photos. The upload should tolerate missing photos and details, and it should reuse the assignment's existing operation id so the photos and the upload stay linked.

Right now the model is built with NumberOfPictures taken straight from this._photos.Count, and every entry of this._detailItemsValues is copied into AnomalyValues. Both assume the collections were initialised, and the comment even says detail values must not be null. In practice they can be null when no photo was taken or no anomaly item was filled in, and then a NullReferenceException aborts the upload. I'll guard both. Photos become a count of 0 when null. A null detail dictionary is swapped for an empty one so the loop just does nothing. I'll also reword the comment so it no longer claims non-null.

The second problem is the Guid.NewGuid() passed to GetUploadOperationAsync. The photos were registered under keys in _operationIds, which maps Guid to a service number. A new Guid cuts the upload off from them. Instead I'll look up the entry whose value equals assignment.ServiceNumber, take its key, remove it from the dictionary so it can't be picked up again, and pass it on. If nothing matches, FirstOrDefault yields a default pair whose Key is Guid.Empty. Calling Remove with Guid.Empty is harmless, and I fall back to a new Guid in that case. Whether _operationIds itself can ever be null still needs a look. Tests should cover null photos and null details without throwing, reuse of the matching id along with its removal, and the fallback to a non-empty Guid when no id matches.